The score registration panel on the result screen has several small bugs. An address with capital letters, such as "Player@example.com", is rejected as "EmailID is wrong". After that error, the OK and Cancel buttons stay dead, so the player cannot fix the address or back out. Cancelling the panel leaves the submit and retry buttons disabled, so the player cannot try again. The last piece of a split string keeps its surrounding spaces while the earlier pieces do not. The player should always be able to get a valid score in.

IsValidEmail builds its regex with character classes written only in lowercase, such as [0-9a-z] and [a-z0-9]{2,17}. No options are passed, so any uppercase letter outside \w fails the match. That is why a mixed-case address is rejected. The right fix is to pass RegexOptions.IgnoreCase. I prefer that to lowercasing the email before checking it, because the address the player typed should be sent and stored exactly as entered. A test should therefore expect the raw "Player%40example.com" in the POST body and "Player@example.com" in PlayerPrefs.

The button problems are state bugs. okButtonClicked probably disables okButtonScript and cancelButtonScript before validating. The failure branch only sets ErrorLabel, so it never turns them back on, and it should re-enable both. cancelButtonClicked sets submitButtonScript and retryButtonScript to false, which looks like an inverted flag. Cancelling should restore both to true, next to the existing reset of submitting. The test should check the OK and Cancel buttons right after the validation error, and check the submit and menu buttons after cancel. The test reaches the menu button through the same UIImageButton that I take retryButtonScript to be; that mapping still needs a check.

In filterString, each piece is probably trimmed when a separator is found. The trailing remainder s is assigned to returnString[i] without a trim, so "a| b | c" yields " c". Calling Trim on that last assignment fixes it, and the single-piece case " a b " should come out as "a b". The existing test input should be changed so the last piece carries a leading space, which covers this.